Handles leak over time in the serial port library. Each launch of the external process leaves its process and thread handles open. Every exit of the port worker thread leaves its overlapped I/O event open. Long-running applications that open and close ports repeatedly accumulate kernel handles. All of these should be released once they are no longer needed.

After the launcher waits on WaitForSingleObject with uint.MaxValue for the started process to exit, it returns without ever closing process_info.hProcess or process_info.hThread. CreateProcess hands both handles to the caller, so each launch leaks two kernel handles. I'll close both with CloseHandle right after the wait, inside the same branch where the process is actually started. In the branch where the window already exists and nothing is started, nothing gets closed. The port thread function creates overlap_event for overlapped I/O, but none of its exit paths dispose of it.

The thread function has several early returns after m_close_port(): two shutdown checks, the forced-close path that notifies m_on_forceclose, a later close inside the read loop, and the normal fall-through after the final Monitor.Exit(m_lock). A single try/finally would be tidier. However, the body interleaves Monitor.Enter/Exit manually, and restructuring it is riskier than closing the event explicitly on each exit path. So I'll add overlap_event.Close() next to every return and at the end. A test should open and close the port repeatedly and check that the process handle count stays flat. It should also cover the forced-close path.